The element type enumeration has no names for the shell element kinds that the hydro panel models use: the 4- and 8-node quadrilaterals, the linear curved 4-node shell, or the one-node off-body marker. Code reading and building these models needs recognisable members for all of them.

Today the enum ends at TETR = 33 and covers the general element codes. Two of the shells the hydro code wants are already there under their Sesam short names, FQUS and SCQS, so I make Sesam_Quadrilateral_4N and Sesam_Quadrilateral_8N aliases with the same values. That way switches and stored codes do not shift, and the hydro-side model code can use descriptive names. Renaming the existing members is not an option because other callers probably refer to them.

The linear curved quadrilateral shell (LCQS) gets 34, the next free code. The off-body point element gets 99 as an out-of-range marker.

Aliases affect reflection. Enum.ToString and GetName may return either name for a shared value, so any code that writes element types by name needs a look. A test should pin down the values: 34, 99, and that each alias equals its base member.